Every XML reader in the domain model that parses an AUTOSAR reference element calls XmlReaderHelper.ReadObjectReferenceContent with four out variables, and each file names those variables its own way. Some names are plainly wrong: the same slot is called autosarFileUrl, refBase or targetReference in different places, and versions or element ids appear where a base name or index is meant. That makes the readers hard to review and easy to wire up in the wrong order. I want all call sites to use one consistent, accurate set of names, with no change in parsing behaviour.

In the ImpositionTimes reader, the IT-REF, STD-REF and TRACE-REF branches each declare four locals named referenceString, autosarFileUrl, atIndex and explicitGroup. They fill them from ReadObjectReferenceContent and pass them, in the same order, into ItRef.Set, StdRefs.Add or TraceRef.Set. The logic is fine. The trouble is that the names say nothing about what the helper actually returns, and other readers label the same slots differently. The RolesAndRights reader uses internalPath, refBase, targetMajorVersion and targetMinorVersion, and the TextModel readers use refType, dest and refBase. In one TextModel reader the name dest sits in the second slot, while the shared scheme puts it first. Any of these readings can mislead someone into thinking the argument order differs between files.

I'm settling on dest, baseName, index and blueprintValue for the four slots, in that order. The types stay as they are: String, String, uint? (or UInt32?) and string. This is a rename of locals only. The positional order into ReadObjectReferenceContent and into Set/Add must stay exactly as it is, because swapping two string arguments would still compile and would break silently. I'm keeping the explicit declarations where a file already has them and the out var form where a file already uses that, so the edit stays a pure rename. Each block declares its own locals in its own scope, and in the TextModel readers they sit inside a switch case. Before reusing dest in a case body I need to check that no other case in the same switch declares the same name, since switch sections share one scope.

The same rename applies to every reader that calls this helper, including the ones in other namespaces. It's worth grepping afterwards for leftover old names. A round-trip test on reference elements that carry a DEST, BASE, INDEX and blueprint value should show the parsed references unchanged before and after.